In the monster and summoner setup of CreateAll, the same ids are converted from strings again even though integer versions already exist. One step re-parses the basic monster id. Another re-parses the summoner id into a variable called summonerLastNumber that actually holds the full id, and comments are needed to explain both. The setup should use the existing integer ids directly and read clearly, without changing which monster ability or summoner class is chosen.

The current code parses strBasicMonsterId into a local monsterId and notes that it equals intBasicMonsterId. It then uses that value for the last-digit calculation and for the lookup in RefDataManager.GetBattleMonsterAbilityAll. Further down it parses strSummonerId into summonerLastNumber. Despite the name, this holds the full summoner id, and the switch that maps 101, 102 and so on to a summoner class runs on it. These duplicated conversions and the misleading name are why the explanatory comments exist. I want intBasicMonsterId for both monster uses and a summonerId integer for the switch. Then the names say what the values are, and the string-to-int parse happens once instead of in several places.

The first replacement only holds if intBasicMonsterId really is Convert.ToInt32(strBasicMonsterId) at this point. I also need to check where summonerId comes from. It is probably introduced or parsed earlier in the method or in other files being changed at the same time. If it isn't already in scope, it has to be declared. The comment about the default 101 giving a Warlock with number 2 stays, minus the naming caveat. A test should confirm that a given monster id still yields the same VisualIndex and last digit, and that summoner id 101 still produces a Warlock with number 2.